When an offline order query fails, the paged sale-order lookup returns an empty result with no error text. Callers cannot tell a failed query from a page with no orders. The error message from the offline order query should come back to the caller with the result.

In the default branch of the paged sale-order query, the code calls OfflineOrderProxy.SelectPage. It converts the rows to SaleOrderData only when _paginationResult.ErrMessage is empty. When ErrMessage is set, the method returns result with its earlier defaults and never copies the message, so the failure is silently lost. The fix is to assign result.ErrMessage from _paginationResult.ErrMessage right after the call, before the check. The success path stays as it is, and when there is no error the value copied across is just the empty message. I prefer this over copying the message only in an else branch, because it is shorter and behaves the same.

The same kind of gap probably exists in the non-paged Select path and in the other POS project's proxy, so I plan to check those and apply the same copy there. A test should make SelectPage return an ErrMessage and confirm the result carries that text, keeps its default data, and has not been converted.